The spawn point script declares its locals on one line and assigns them on the next. It also names the enemy lookup `array`, which makes Start and Update harder to read than they need to be. Tidy it to clearer, idiomatic C# without changing spawning behaviour.

In Start, `num` is declared and then assigned a random index into `obj` on a separate line. In Update, `array` is declared, then filled from `GameObject.FindGameObjectsWithTag("Enemy")`, and its length is compared against 12 to pause spawning. Nothing is wrong functionally. The split declare-then-assign form and the generic name simply hide intent. I'm folding each declaration into its initializer and renaming `array` to `enemies`, so that the `>= 12` check reads as what it is: a cap on live Enemy-tagged objects.

This is purely cosmetic. The random range, the timer reset to `Delay`, the instantiate call, and the early return when the count is 12 or more all stay exactly as they are. The same tidy-up is going through other scripts at the same time, so this file follows that pattern rather than anything heavier. No test changes are needed beyond confirming that spawning still stops at 12 enemies.